The TIFF decoder calls into its JPEG helper and its fax/strip helper through members named smethod_0, smethod_1, smethod_2, smethod_6 and smethod_7. The names say nothing about what the calls do. Anyone reading the strip-decoding paths has to open the helpers just to learn that one resets state, one reads tables, one decodes, and one flips a byte's bit order. We want these members to have names that describe their purpose, with every caller updated to match. Decoding behaviour must not change at all. This is a readability fix only.

In this file the TIFF reader hands work to two helpers, SupplementalCodec and StripCodec. The JPEG path seeks to the interchange format offset. If RowsPerStrip differs from Height, it calls SupplementalCodec.smethod_0 with the rows per strip. If JpegTables is nonzero, it calls smethod_1. It then checks for the -40 marker and calls smethod_2 to decode the frame, falling back to the first strip's offset if needed. Afterwards it calls smethod_0(0). The per-strip JPEG path also calls smethod_1 and smethod_2, there on a MemoryStream-backed ByteStream starting at offset 0. On the StripCodec side, smethod_6 turns up in three places when FillOrder is 2, each time on a single byte. The compression dispatch picks smethod_0 for compression 4, smethod_7 for 45, and smethod_1 for everything else.

The trouble is that these names carry no meaning. The roles are clear from how they are used. smethod_0 takes a row count, and it is called again with 0 when decoding finishes, so it sets or clears per-image state: Reset. smethod_1 takes the JpegTables offset and the stream: ReadTables. smethod_2 returns a result code that is checked against 0: Decode. smethod_6 maps a byte to a byte under FillOrder 2: ReverseBits. On StripCodec, compression 4 is G4 (DecodeG4), 45 goes to a two-dimensional G3 variant (DecodeG3TwoDimensional), and the default is G3 (DecodeG3).

I am renaming the members themselves rather than adding descriptively named wrappers that forward to the old ones. Wrappers would leave two names for each operation and keep the unclear names alive. I am also leaving the call sites alone apart from the names. The seek logic, the -40 checks, the choice of offset for each Decode call, the StripOffsets clearing, and the final Reset(0) all stay as they are. Only the identifiers change. Other unclear names nearby, such as the header fields N and o that receive the resolutions, stay out of scope here.

The declarations in SupplementalCodec and StripCodec have to be renamed together with this file, or the build breaks. Any other callers of these members elsewhere in the project also need updating, and I should search for them rather than assume there are none. One thing to confirm before renaming is that no member named Reset, ReadTables, Decode, ReverseBits, DecodeG4, DecodeG3 or DecodeG3TwoDimensional already exists on those classes with a matching signature. A collision could silently redirect a call to an overload.

StripCodec.smethod_0 and smethod_1 become DecodeG4 and DecodeG3, while SupplementalCodec has its own unrelated smethod_0 and smethod_1 that become Reset and ReadTables. The names match across the two classes only by coincidence, so I must keep the mapping per class and not do a blind text replacement.

Behaviour should be identical, so the existing TIFF decoding tests should be enough to pin this down. Still, the suite should cover the JPEG-in-TIFF path with and without JpegTables, a multi-strip JPEG image where RowsPerStrip differs from Height, and G3, G4 and compression-45 fax images, including one with FillOrder 2. Those are exactly the paths the renamed calls sit on. Output pixels and result codes should match what the same inputs produce today.